FlagScene's floor, wall, side, highlight and banner geometry uses stock MonoGame vertex types, but the code refers to them through project-wide aliases named MeshBatch and PropInstance. Those names suggest batching or instancing that does not exist. A reader has to find the global using directive to learn that MeshBatch is really VertexPositionColorTexture and PropInstance is really VertexPositionTexture. The scene should use the real MonoGame vertex type names directly, with the misleading aliases gone. Rendering output and buffer behaviour must stay exactly the same.

Right now a global using directive maps MeshBatch to Microsoft.Xna.Framework.Graphics.VertexPositionColorTexture and PropInstance to VertexPositionTexture. BuildBuffers creates the floor, highlight, wall and side arrays as MeshBatch[4] and the banner array as PropInstance[4]. It then fills in texture coordinates, positions and, where the type has one, colours. Each array gets its own WriteOnly VertexBuffer, built from MeshBatch.VertexDeclaration or PropInstance.VertexDeclaration. The field declarations elsewhere in the partial class use the same alias types.

The trouble is only the names. MeshBatch reads like a batching abstraction and PropInstance reads like instance data. Neither is true: each is a single vertex struct. The comment on the banner buffer even has to explain that it uses PropInstance's declaration "rather than MeshBatch's". That comment only makes sense once you know both names are aliases for different stock types.

I could rename the aliases to something honest. That still leaves an indirection for no gain, and it puts a global using in front of every file in the project. Using the MonoGame types directly is clearer, and the file already has the graphics namespace in scope. So I drop the global using lines and the comment above them. The other using directives in that file stay as they are.

Inside BuildBuffers, the four colour-carrying quads become VertexPositionColorTexture[4], and the banner becomes VertexPositionTexture[4]. The matching VertexBuffer constructors take VertexPositionColorTexture.VertexDeclaration and VertexPositionTexture.VertexDeclaration. I reword the banner comment to use the real type names so it still says why its declaration differs. The fields FloorVertices, WallVertices, SideVertices, HighlightVertices and BannerVertices change type in the same way. Since the aliases resolve to exactly these types, the compiled code should be identical. The struct layouts, vertex declarations, SetData calls and index reuse are all unaffected.

The edge case is anything else in the project that still names MeshBatch or PropInstance. Once the global using is gone, those references stop compiling. I need to search the whole solution, including other FlagScene partials, any draw calls that pass these arrays generically, and any tests. Everything else that changes alongside this will be those leftover references. The banner is the one spot to watch: it has no Color member, so it must become VertexPositionTexture and not VertexPositionColorTexture. Otherwise its declaration would no longer match the data the banner draw path expects. I should also check that no real type named MeshBatch or PropInstance exists anywhere. If one did, removing the alias would silently change what some other reference binds to.

No behavioural test is really needed beyond a clean build, because the types are the same. A small test could still pin the intent: after BuildBuffers, FloorBuffer.VertexDeclaration should match VertexPositionColorTexture.VertexDeclaration, and BannerBuffer's should match VertexPositionTexture's. Each buffer's VertexCount should equal its array length of four. That would catch a future mix-up between the colour and non-colour declarations, which is the one mistake this kind of rename makes easy.